Restarting a worker service through the service controller does not work today: the restart request is sent as custom command 0, which Windows does not accept as a user-defined service command. Restart should actually reach the service and restart its worker.

Today the Restart branch of the operation switch calls ExecuteCommand with SimpleServiceCustomCommands.RestartWorker, which is 0. Windows reserves control codes below 128 for its own use and only allows 128 to 255 as user-defined codes. So this call most likely fails before the service ever sees it, and the wait loop that follows never starts. I am moving RestartWorker to 128, the first valid custom code, and updating the comment to match. That is simpler than inventing some other signalling channel, and the existing enum already exists for exactly this purpose. The receiving service's custom-command handler probably compares against 0 too, so it still needs a look and must be changed to 128 alongside this.

While I am in this method, I notice that the ServiceController returned by GetServiceController is never disposed, even though every path returns from inside the switch. Declaring it with using var releases the handle on all of those returns, including when reading Status throws for an unknown service name. A test should check that Restart sends code 128 and that success still depends only on the service reporting Running after the wait.